When a versions store file has no entries, looking up a component's version fails instead of finding nothing. DataSet.ReadXml creates no "Version" table in that case, so the Select call has nothing to run against. An empty file should behave like an empty table, so an empty store stops erroring.

Right now the code loads the file with XElement.Load, passes it to objDataSetVersions.ReadXml, and then calls objDataSetVersions.Tables["Version"].Select using the componentId, objectId and langId filter. ReadXml infers tables from element names. A root element with no children therefore yields no "Version" table, and indexing Tables["Version"] gives null, so the Select throws. An empty store should not be treated as a failure. I want a "Version" table with the expected columns to exist after ReadXml, whether or not the file had any rows. Then the Select returns zero rows and the existing Length > 0 check handles it normally.

I'll use the shared CommonFunction.GetStoredTable helper, passing the dataset, the table name and the full column list. The mail list and BusinessOrg readers are getting the same treatment, so the fix stays in one place instead of a null check at each call site. A null check alone would also skip the rest of the logic. The column list has to match what the file normally holds, because the filter relies on componentId, objectId and langId. I still need to confirm that the helper leaves an inferred table alone when rows do exist. A test like the BusinessOrg one should write an empty root element and assert that the lookup finds nothing and does not throw.